The AR value calculation loads an organization's recovery fee tiers with its own copy of the query that the recovery-service estimate also uses. The two can drift apart, and then AR analysis and the estimate would price the same organization on different tier schedules. Both should read tiers through one shared path.

Today ArValueCalculator.CalculateAsync queries RecoveryServiceFeeTiers by OrganizationId, orders by SortOrder and projects to RecoveryFeeTierInput. EstimateRecoveryServiceValueCommandHandler does the same in a private instance method, LoadOrgTiersAsync, that reads its own _context. Both then hand the result to NormalizeTiers, which the calculator already reaches as a static on the handler. The duplication is the problem. A change to the filter or projection in one place would quietly skip the other.

I'll make LoadOrgTiersAsync public static and pass the IApplicationDbContext in as a parameter, following the NormalizeTiers pattern. I won't move it to a new service because the call sites are small. The handler's own call then passes _context. The calculator's copy used AsNoTracking and the handler's query doesn't. Because it projects to RecoveryFeeTierInput rather than entities, that probably changes nothing. A test should check that both paths return the same ordered tiers for an organization, and only that organization's tiers.